The capture preview page plays only a single file handed to it as the navigation parameter, so it does not show the vine the user has actually recorded: every clip, each trimmed to the part that is kept. It should show that. When a user previews a capture, they should see the whole vine play on a loop, built from the currently recording vine's clips with their trims applied. What they see before posting should match what they recorded and edited.

Right now LoadState casts NavigationObject to PreviewCaptureParams and, if FullCaptureVideoFile is set, points Player at that path. So the preview depends on whoever navigates here supplying one finished file. That file may not reflect the clips as they are now, after trims or reordering. The better source is the recording vine itself, from ApplicationSettings.Current.GetRecordingActiveVine(). I'll make LoadState async and build a MediaComposition from vine.Clips. For each clip I open its VideoFilePath as a StorageFile, create a MediaClip, and pass it through clip.ToMediaClip so the trim is applied. Then I render into a "Recording" folder under LocalFolder as preview.mp4, replacing any earlier one, and play that.

The clips may still be getting written when the user taps preview. So before reading them I wait on TaskManager.CleanUpTasks.WaitForEmptyQueue(). Otherwise a half-saved file could be opened. If there is no recording vine I simply return and leave the player empty. Rendering to a real file rather than streaming the composition keeps the player setup unchanged: it still gets a Uri. The using for Vine.Models goes, since PreviewCaptureParams is no longer read here. The navigation into this page and that params type probably need a look too. A test should check that the rendered length equals the sum of the trimmed clip lengths, and that a missing vine does not throw.